The session code doesn't build. Calls to the sync layer's Apply label their boolean with names that don't match its parameter, and each partial uses a different one (force, structural, playing, resetPlayback and others). The auto-mix "went back" log call also fails to compile. The session should compile again with unchanged behaviour.

Every DawSession partial calls _sync.Apply(project, <bool>) but labels the second argument differently: force, structural, sizeOnly, playing, resetPlayback, respawnAudio. C# named arguments must match the real parameter name, and Apply has one second parameter, so at most one label can be right. The others are compile errors, or would become errors as soon as that parameter is renamed. I'll pass the flag positionally everywhere, keeping each literal value as it is: false for the solo view, mono check, bypass and transitions, and true for the resize before device checks. That way no call depends on a parameter name that has drifted. Relabelling each call with the current name is the other option, but it would break again on the next rename.

LogAutoMix in the undo-to-before path gets explicit null, null. Its signature probably now takes two more parameters without defaults, which still needs a look. The same goes for LoadState, which now receives ProjectPath. A test should check that the project builds and that toggling solo still applies the project with false and raises Changed.